The test suite covers the PVE test scene, but there is no test for the PVP test scene ("TestBattlePVPData"), where our army and the enemy army, both built from the role table, fight until one side is wiped out. A test for it is wanted.

The existing PVE test also does not leave a clean process behind. Its battle is never ended. It checks battle state after the scene has been torn down. Login state left by an earlier test can leak into it. Each test scene should start and end the way the engine starts and ends one, so the tests can run together in one process without affecting each other.

Today the PVE test calls FrameLoop.Reset and then FreshUIThreadPump. FreshUIThreadPump clears UIThreadEventMgr's private static "cor" and sets "initDelegate" back to "defaultDelegate". EndScene destroys the "GameManager" object and calls FreshUIThreadPump again. After EndScene has run, the asserts read the active scene name, BattleInfo.CurrentRound, HasNextRound and the PlayerMgr lists. So they look at whatever is left once teardown is done, not at the moment of settlement. That works for one test, but it depends on teardown not touching those singletons.

I want to add a second scene test, for PVP, and that raises the isolation problem. Nothing ends the battle, so the mode's BattleEnd clean-up never runs and its state carries over into the next test. Nothing resets game data, so a role logged in by an earlier test is still there. Also, forcing initDelegate back to the default on teardown does not restore the pump state from before the test. It makes up a state. If Main or another root owned the pump, that owner is lost.

My plan is to replace FreshUIThreadPump with StartScene and a reworked EndScene. StartScene resets the frame loop. It saves the current values of "cor" and "initDelegate" and then clears "cor", so the scene starts its own pump. Then it calls GameData.Instance.ResetData, which mirrors what a new login does. EndScene raises the BattleEnd status through UIEventMgr so the mode cleans up the way the game does. It destroys the ViewManager's game object, which it gets from AppFacade, instead of looking up "GameManager" by name. Then it puts back the saved "cor" and "initDelegate". Saving and restoring is better than resetting to defaultDelegate, because it works whichever root started the pump first. I'll keep the two FieldInfos in static readonly fields rather than looking them up on every call. Using GetManager instead of GameObject.Find means teardown depends on the facade's registration, not on an object's name. I still need to check that the ViewManager's object is really the one holding the asset and view managers.

Raising BattleEnd in teardown may clear PlayerMgr and BattleInfo. That is why the PVE test has to capture its facts inside the Settle handler: the active scene name, the current round, HasNextRound, the monster count and the heroes' model ids. The asserts then check those captured values instead of live state. Comparing the monster count to 0 replaces Assert.Empty on the live list.

The PVP test builds "TestBattlePVPData" and steps the frame loop up to 6000 times, until Settle fires. On every step it records whether any unit on each side has curLife below its life, using a small Hit helper that skips destroyed units and units with no fightForceControl. In the Settle handler it counts the living units on each side. The asserts check that both sides were hit, that the battle settled, and that the result matches the survivors. A Win means some of ours are alive and none of theirs. Anything else means none of ours and some of theirs. I won't pin down who wins, because that depends on the AI and the role stats, not on the scene wiring.

One edge case: if the battle never settles within 6000 steps, `settled` stays null and Assert.NotNull fails clearly. The finally block still unregisters the handler and runs EndScene, so the next test starts clean whether this one passes or fails.